When the game is paused while a weapon upgrade is still in progress, the "upgrade finished" reminder should fire when the upgrade actually completes. The delay must be the time that remains, not the full upgrade duration, so players aren't notified late.

The boot tests already start a game through StartedGame and resolve services like ISharedLogic and the TimeProvider. Pausing is what schedules local notifications, and the schedule call shows up in the log as ScheduleNotification with the notification id, a delay and two zeros. I want a test pinning down that the delay for an upgrade reminder reflects elapsed time. From the test's own comment, the upgrade takes 10 minutes. Buying crossbow_damage_1 for crossbow_r1_standart with soft currency and then advancing the clock with Sync by 400000 should leave about 200 seconds, or 200000 in the logged units.

I read the log rather than mocking the scheduler, so the test exercises the real pause path through Host.SetPaused. Logging is asynchronous-ish, so I collect matches in a ConcurrentQueue and assert exactly one reminder was scheduled. Clock drift between the sync and the pause makes an exact value fragile, so I accept 190000 to 200000. A delay above 200000 would mean the elapsed time is ignored.